The customer report warns users who lack the cost-view or profit-view permission that they will not see 成本 (cost) and 毛利 (margin). After the warning, though, the report still loads and shows both columns. Users without those permissions must not see cost or margin figures, while the rest of the report stays available.

The constructor of bb_khsk_lr checks lf.czqx for "进价查看", and in its else branch it checks a second permission. When either is missing and "所有" is also absent, it shows a MessageBox saying cost and margin will be hidden. Then it carries on, and nothing it does changes the result, so the promise in the warning is never kept. I'll record the outcome in a bool field, set in both warning branches. In the load routine, after the query succeeds and before lf.AddSum(dv.Table) runs and the grid binds, I'll remove the "成本" and "毛利" columns from dv.Table when the flag is set. Removing them before AddSum means the sum row cannot total them either.

I'd rather drop the columns from the table than hide grid columns. Hidden grid columns could still be shown again or reach an export. Removing by name assumes both columns always exist in the query result. That needs a look, because Remove throws if a column is missing. I also need to check that nothing later in the code refers to those columns. A test should check three users: one with neither permission, one missing only the second, and one with "所有". The first two should get no cost or margin columns and no error, and the third should see both.